In ModPage.Layout, the local section list is built from unnamed tuples, so lookups and the Debug ordering read Item1 and Item2 even though the method returns named section/items tuples. Make the code readable and consistent with the declared return shape, without changing behaviour.

Layout declares a return type of List<(string section, List<Item> items)>, but the local sections list is created as List<(string, List<Item>)>. That means the Get helper matches on s.Item1 and returns s.Item2, and the final OrderBy puts "Debug" last by checking Item1. It works because tuple element names don't affect type identity, so the unnamed list converts cleanly on return. But a reader has to work out what Item1 and Item2 mean, and the code says one thing where the signature says another.

I'll give the local list the same element names as the return type and use section and items in Get and in the ordering lambda. I could instead rely on inferred names or add a small class, but matching the declared tuple is the least churn. The positional add of (name, list) stays as it is. Behaviour shouldn't change: same lookup, same stable ordering with Debug last. Any existing test of section order and grouping should still pass.